When the order book is open and My Home's order book is also open, the status-bar totals (Tot.Qty, Tot.Pen.Qty and order value) are shared between the two. One book's totals can then show the other's figures. Each open order book should total only its own rows.

Right now mlngTotalQty, mlngTotalPendingQty and mdmlTotalOrderValue are declared Shared on frmListOrders. Every instance of the form reads and writes the same three fields. Both rebuild paths zero those fields and then sum their own rows, and the comment in one of them even warns about totals "left by another instance". Every open book, My Home's embedded one included, receives every order line. So when one instance recalculates, it overwrites or adds onto the figures another instance is about to display. Making the fields per-instance fixes the root cause. Locking or resetting more often would still leave the books sharing one set of numbers.

The reset-before-summing in both rebuild paths still matters, because otherwise each recalculation adds onto the last. Only the comments that mention Shared need rewording. A test should keep a standalone book and My Home's book open together, feed them the same live lines, and check that each status bar's Tot.Ords, Tot.Qty and Tot.Pen.Qty match that book's own rows.